The core storage tests for timelines, subscriptions, the team cache and server settings run only against SQLite. The server is gaining a PostgreSQL storage backend, and nothing checks that this backend behaves the same way. We want each of these storage tests to run once per supported database type, SQLite and PostgreSQL, with each run reported separately. Each PostgreSQL run should get a throwaway database of its own. Otherwise a PostgreSQL regression in concurrency handling, reader positions, team saves or settings defaults could ship unnoticed. The PostgreSQL login should be configurable through the TEST_POSTGRESQL_CONNECTION_STRING environment variable.

Today each test in CoreStoreTests is a plain xUnit Fact that builds a TestServer with no arguments. That always gives a SQLite server over a temporary data folder. The tests cover several behaviours. A stored timeline reads back with its changes in order. A stale write throws DBConcurrencyException. A subscription refuses a stale move. The team cache picks up later saves. Server settings fall back to defaults until stored. All of this depends on the database provider: duplicate-key detection, transaction isolation and sequence reservation differ between SQLite and PostgreSQL. So the same assertions are exactly what should guard the new PostgreSQL provider.

I could copy each test into a PostgreSQL variant, or put them in a base class with two derived fixtures. Both duplicate code and would drift apart. Instead I turn each Fact into a Theory fed by MemberData from a shared list of database types on TestServer. TestServer then takes a databaseType argument and passes it through to the server. The test bodies stay untouched apart from the constructor call. Keeping the list on TestServer means other storage test classes can reuse it later.

TestServer has to do more for PostgreSQL. Parallel runs must not collide, so it creates a uniquely named database through a login that is allowed to create databases. It points the Core connection string at that database and drops it on dispose. Pooled Npgsql connections would block the drop, so the pools are cleared first and the drop uses force. The admin connection string comes from the environment variable, with a local default. The SQLite path must keep working as before, since every existing caller uses the default.

Some risks still need watching. Running the tests requires a reachable PostgreSQL server, so CI probably needs one. The test bodies now run unchanged on both databases. On PostgreSQL they should pin down the same things as on SQLite: the concurrency exception on a stale timeline write, the refused stale subscription move with a changed timestamp, team cache membership, and the settings defaults. Any PostgreSQL-specific divergence should then show up as a failing theory case named by its database type.